When a component is picked for a selection node, the selected project should replace the referenced project inside the top-level project. Today the wrong project is swapped, so later saves and searches can still see the selection node instead of the chosen component.

Right now, after mapping the hash of selTreePrj to refTreePrj in WorkspaceMgr.Instance.SeltdPrjToSeltcnPrjMap, the code calls Utility.Instance.ReplacePrj with topPrj, prj and selTreePrj. So whatever prj holds at this point is what gets replaced in topPrj. The surrounding logic and the map entry both treat refTreePrj as the project that selTreePrj replaces. If prj is not that same object, the selection node stays in topPrj. The later SaveProject(refIATPrj.ProjectName) and any searches would then still see the selection node, or the wrong node would be dropped.

The fix is to pass refTreePrj as the project to replace, which matches the map entry. I also fix the comment, which wrongly says "current" where it should say "referenced". I should check that ReplacePrj still finds refTreePrj among topPrj's children, since it is passed by ref, and whether it reassigns that reference. A test should pin down that after the selection topPrj contains selTreePrj where refTreePrj was, and that prj's position is left untouched when the two differ.